Two effect scripts misbehave after their first cycle. Once a dragon with Dradon_Event is destroyed, another dragon entered by the Player should still wake the same way. A buff's loop animation also must not resume after "end" plays, before the buff disappears.

The dragon test currently stops at destroying the first dragon after checking cameraShaking and a shakeTime of 200. Nothing checks that a second Dradon_Event still reacts to OnPlayerEnter. I suspect some state outlives the destroyed instance, probably static, and keeps later dragons asleep. Clearing that state when the dragon is destroyed seems better than special-casing the second dragon. To pin this down, I create "Dragon2" with "awake" and "idle" clips and send OnPlayerEnter with the Player. Then I assert that the "[Error] PlayAnim" log line now appears twice in Debug.History, once per dragon, so the second dragon runs the same wake path as the first.

For the buff, the test currently runs a single 1-second step after "end" and only checks that the buff is gone. A loop that restarts after "end" would slip through that. I split the step into 0.6 and then 0.4, keeping the total the same, and assert after the 0.6 step that "end" is still the last clip played. That fixes the loop as stopped, and the buff still has to be destroyed by the original time. The source fixes that make both assertions hold still need to be written.